Total play time loses whole sessions: time played without opening the résumé screen never reaches the total, even though the game saves on going to the background. Every session's play time should count toward the total exactly once, whether or not the résumé is opened.

On load, playSecondsSum is restored from its saved long. The rirekiCount entries are loaded too, including RirekiId.PlayJikan, which probably holds this session's seconds not yet folded into the total. But nothing ever moves PlayJikan into playSecondsSum on load. The only path that adds time is AddPlaySecondsSum, called from the résumé. So a session that ends without the résumé being opened drops its seconds. AddPlaySecondsSum also leaves PlayJikan as it is, so once the load path counts that value, opening the résumé would make it count twice.

I'll fold PlayJikan into playSecondsSum once, on load, and zero it there. AddPlaySecondsSum will also zero it, since those seconds have now been added. Doing this at save time instead would be risky, because the game can save many times in one session. The BigInteger needs an explicit cast to double. A test should play five seconds, go to the background and restart, expecting 0:00:05. It should then play two more seconds, open the résumé and save at once, expecting 0:00:07 and not double counting.